The iOS messages screen has drifted from the rest of the app. It still reads the old message type (sender name, text, audio link), talks to the old REST connector for the disabled-user check, and has storage and text-to-speech addresses hard-coded inline. Camera, gallery, location and send each carry their own copy of logic that the other messaging screen already has. Tapping a message while delete or translate mode is on does nothing useful. This screen should behave like the other one, work with the current message model and controllers, and take its addresses from shared configuration.

This view declares handlers for nearly every button, and several of them work on their own. CameraBtn_Clicked, ImageBtn_Clicked and LocationBtn_Clicked each call IMultimediaUtil through DependencyService. AttachmentBtn_Clicked opens the panel directly. The send handler builds a sendMessage call and branches on MessagesIOSView._messageData.IsGroup, passing phone number, user number and a long list of flags. MessageListView_ItemTapped casts items to the old Message type and reads AudioLink, userName and Text. The binding context now holds MessagesModel items (AudioFile, FromName, Message, ID, Key), so those casts no longer match what the list contains.

The other messaging view already has lower-case handlers: locationBtn_Clicked, and cameraBtn_Clicked and imageBtn_Clicked, which its own button handlers now delegate to. They probably live in shared partial or base code that this view can reach. So I won't fix each handler in place. I'll make this view's handlers thin and forward to attachmentBtn_Clicked, cameraBtn_Clicked, imageBtn_Clicked and locationBtn_Clicked. Send forwards to sendTap, delete to togglePanel, translate to OnSendTranslateButtonClicked, and scrollBottom to scrollToEnd. I still need to confirm that each of these is reachable from this class with the signature I expect. closeAttachmentPanel is the same case: I'm dropping the local copy, but success and audio upload still call it, so the shared definition has to exist.

The item-tap logic from the other file moves here as a middle branch. When the user is in audio mode or disabled, an item with an AudioFile plays it. When deleteEnabled or translateEnabled is on, I unfocus the input. Delete goes through MessagesController.RemoveMessage with ID, Key and the MessagesViewModel. Translate shows translatingPanel, translates the text and offers to play it in the selected target language. Otherwise the existing action sheet still runs, with forward and reply reading FromName and Message. Reply now focuses the input. It no longer sets the cursor position.

There are smaller alignment fixes as well. Storage URLs for thumbnails and audio are built from Constants.STORAGEURL, and the TTS URL from Constants.SERVER. Nothing in this file embeds a host any more. The disabled-user check calls ContactsController().IsDisabledMe with the peer's number instead of IRestConnector, so the Engines using can go. animateTranslate loses the translateBtn slide and the temporary unhooking of IsSendLocation_Toggled, and just toggles the panel and slides translatingPanel when the switch is on. After audio uploads, microphoneBtn's image is reset to microphone.png, so the recording icon doesn't stay stuck.

The send guard needs care. It used to require non-empty, non-whitespace text. Now it only rejects text containing a bad word, and treats null text as empty. The point is probably to let a message with only an attachment or audio through. That means sendTap must handle empty text itself, and I need to check that it does not send blank messages. I should also keep in mind that sendBtn is disabled at the start of the handler. If a bad word blocks the send, nothing re-enables it here, so the path that re-enables it needs a look.

Tests should check several things. Tapping an item in delete mode removes it from the view model. Translate mode shows and then hides the translating panel and passes the selected target language to playback. Audio and disabled-user taps play AudioFile. Reply fills the input with "FromName: Message" plus a newline and focuses it. Generated attachment and audio URLs start with the configured storage base. Sending with a bad word does not call sendTap, and sending with only an attachment does.